When a version repair in the startup data fixes decides a save must be wiped, it deletes all saved data and asks the game to quit. Loading still carries on with the deleted save. A wiped save should stop the load entirely, so that nothing runs on data that no longer exists.

Right now FixPlayerData returns void. The repairs have to run before the version is raised, because they key on the old playerData.version. In one branch the repair calls DataManager.Instance.DeleteAllJsonData() and then Application.Quit(). Quit probably does not stop execution at once, so control returns to the caller. The caller then goes on to the newer-build check and the rest of loading, still holding the playerData object whose files were just deleted. Later code could then save that stale data back, or act on it as though it were valid.

I will make FixPlayerData return bool. It returns false right after the delete-and-quit branch and true at the end. The caller returns early on false, the same way it already does for its earlier exit. I prefer this to throwing or adding a flag field because the caller already uses early returns. A test should pin down that a save which hits the delete branch does not reach the version-comparison or loading step, and that an ordinary save still loads.